Dates entered as criteria (from/to dates, period from/to dates) are formatted into strings that go straight into SQL text. The result depends on the culture of the server thread. On a server with a non-English or non-Gregorian culture, "dd-MMM-yyyy" can produce a localized month name, and "yyyy/MM/dd" can produce a different calendar year or a different date separator. The database then rejects the literal or misreads it. The generated SQL should contain the same date text whatever culture the application runs under.

In this data-access class, several criteria loops take a FieldValue, convert it with Convert.ToInt64, turn it into a DateTime with _ICommonFunctionFrameDAL.FromEpoch, and call ToString with a custom format. The from/to date branch near the top uses "dd-MMM-yyyy", and its comment says the string goes into the SQL as a quoted literal. The two later blocks, which handle periodtodate and periodfromdate, use "yyyy/MM/dd". None of these calls passes a format provider, so they all use the current thread culture.

That default is the cause. In a custom format string, MMM resolves to the culture's abbreviated month name, so a culture other than English can put a non-English month into the literal. The "/" in "yyyy/MM/dd" is not a literal slash. It is the culture's date separator, which can be "." or "-" depending on the locale. The year and month also come from the culture's calendar, which may not be Gregorian. The SQL expects a fixed textual form, so any of these differences breaks the query or silently changes its meaning.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and leave the format strings untouched. That keeps "dd-MMM-yyyy" producing English month abbreviations and "yyyy/MM/dd" producing slashes and Gregorian values on every server. The code itself hints at other routes. I could move to bind parameters, since other parts of the codebase use named placeholders such as :forthedate. I could also escape the slash as '/' in the format string. Parameterizing would mean reworking how each SQL string is built and how the dates are compared. Escaping the separator fixes only the slash and leaves the month name and calendar culture-dependent. Setting the thread culture globally would affect unrelated formatting. A per-call invariant culture is the smallest change that removes the dependency, and it matches how the sibling classes are being adjusted. I am writing the fully qualified System.Globalization.CultureInfo so that no using directive has to change.

I keep the formats exactly as they are. Some callers compare against these exact string forms; one sibling class notes that its later checks depend on the yyyy/MM/dd form. So the invariant text must match what an en-US or invariant server already produces today. On those machines the output does not change at all. Only servers running under other cultures see different, now-correct output.

The same pattern shows up elsewhere. Employee and OverTime classes turn epoch values into strings, as does a DailyAttendance class. One spot formats a PayPeriod's FromDate and ToDate with "dd-MMM-yyyy" for drilldown. All of these need the same treatment, or the bug just moves. I should also search the rest of the project for ToString calls with a date format and no provider that feed SQL, and check any DateTime parsing of these strings on the way back.

A test should set the thread's CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar, run the criteria through with known epoch values, and assert the resulting date strings: an English month abbreviation for the dd-MMM-yyyy path, and slash-separated Gregorian digits for the yyyy/MM/dd paths. It should also confirm that the output under en-US is byte-identical to what it was before.